The report presenter still checks for the old layout-based report map type, while report creators such as the growth-options task now declare their map type as `ReportMapType.MultipleLayouts`. Reports built from several layouts should behave as multi-layout reports in the presenter. That means filling the map selector with their layouts, detecting unsaved layout edits, clearing those edits after a rebuild, and showing the chosen layout. Otherwise these reports cannot be browsed or refreshed correctly.

The presenter compares `_reportCreator.ReportMapType` against `ReportMapType.LayoutBased` in four places. It does so when filling `MapSelector.ValueList.ValueListItems` from `_reportCreator.Layouts`, and in the dirty property, which returns true if any layout `IsDirty`. It also does so in the method that `updateReport` calls after a rebuild to clear layout edits, and when it switches the displayed map. There it detaches any current `ApiLayout`, then attaches `Layouts[index]` and calls `ActivateFirstMap`. Report creators now use `ReportMapType.MultipleLayouts`. The growth-options task returns it in place of `Single`. So this check has to name that member. If the old name is still around in some form, multi-layout reports would probably fall into the non-layout branches, with an empty selector and no dirty tracking.

I'll replace the comparison with `ReportMapType.MultipleLayouts` in all four spots and leave the surrounding logic as it is. I could keep `LayoutBased` as an alias value in the enum instead. But two names for one meaning would let later code compare against the wrong one, so a single member is cleaner. Any other place in the project that still uses the old name needs a look as well. The comment in the dirty property still says "LayoutBased" and should probably be reworded too.

Edge cases stay as they are. An empty `Layouts` array still makes the dirty property false, and other map types still report false. A test should use a creator that returns `MultipleLayouts` with several layouts. It should check that the selector gets one entry per layout, that marking one layout dirty makes the property true, and that the post-rebuild reset clears it. Selecting an index should attach that layout.